The settings test meant to show that keys missing from the old list are keys of their own fails or proves the wrong thing. It expects reading ResetNotiOldNotiExist to fail. It should instead show that writing ResetNotiAnyUserDataReset leaves ResetNotiOldNotiExist's value unchanged.

The test ends by setting ResetNotiAnyUserDataReset to 1 and asserting that GetValueInt on ResetNotiOldNotiExist returns non-zero. That only says the second key can't be read. It says nothing about whether the two keys share storage, which is what the comment beside it claims. If ResetNotiOldNotiExist is a readable key, the assertion fails even when the keys are distinct. If the keys were aliased but the read still failed, the test would pass anyway.

I will test the property directly. First I read ResetNotiOldNotiExist. Then I write before + 1 to ResetNotiAnyUserDataReset, so the value written always differs from what the other key holds, whatever the starting state. Then I read ResetNotiOldNotiExist again and assert it still equals before. I still assert that the set returns 0. I don't check the return codes of the reads, because the test only needs the values.